The session test helpers repeat themselves. The profile link for a Collective is built the same way in the UI runner, the engine and the headless-service tests. The tolerant deletion of a test's data folder is also copied in several places. Each copy has to be kept in step with the others. I want one shared source for each.

RunningUi currently has its own ProfileUrl, which formats the controller URL and fingerprint taken from Collective.Server with the provider and name it is given. Engine has the same method, and HeadlessServiceTests has a third copy. RunningUi.Dispose and Engine.Dispose each wrap Directory.Delete in a try/catch for IOException, because a log line written meanwhile can block the delete. ControllerClient.Dispose and the headless service call Directory.Delete directly, so they can throw.

The profile link belongs to the Collective, so I'm moving it onto CollectiveFixture, which holds the Server. Callers then use collective.ProfileUrl and no longer go through the UI or the engine. That lets Engine drop its fixture field and constructor parameter, so every place that constructs Engine needs a look. The folder deletion becomes one static on ControllerClient, and all four disposers call it. Because of that, ControllerClient and the headless service will now tolerate IOException too. Engine's Pending polling can move alongside it. Tests should still show that SignIn reaches the login form and that a profile added through setProvidedUrl appears in the model.